The unit tests for the descriptor and collection attributes have grown repetitive. A single-type lookup, a list lookup, a value-equality theory and a null-equality fact each check close variants of the same behaviour, so one change in the rules means editing several tests. The enum-type test also has a blind spot: it stores the very enum it later sets, so an accepted enum that silently fails to replace the stored one still passes. I want a smaller set of tests that still covers every behaviour, and an enum test that actually shows a replacement happening.

Today the file has a Theory for DescriptorAttribute.GetDescriptor over Described, Plain and Derived, plus a Fact for GetDescriptors over Plain and Described. Between them they check three things: a type's own descriptor is found, a type without one gives null, and with Inherited = false a Derived type does not pick up its base's descriptor. GetDescriptors is a list version of the same lookup, so I can fold all of it into one Fact. I will pass Derived and Described in that order and assert null for the first and "Tank" and "Armoured unit." for the second. That covers the missing-descriptor case and the inheritance rule in one go, and Plain can go. It also checks that order is kept and that the count is 2.

DescriptorPair has the same overlap. One Theory builds pairs from string copies with different descriptors and checks ==, != and Equals, and a separate Fact checks null operands. I will make a single Fact. The pair is built from a copied "a" and a default DescriptorAttribute, so the equal value is a different string instance. It must be == to a pair of "a" with DescriptorAttribute("x", "y") and != to a pair of "b" with a null descriptor. Then the existing null checks follow on the same pair. This keeps the point that equality goes by value and ignores the descriptor, without three near-identical runs.

For CollectionEnumType, the current Theory first asserts what the constructor gives for each type. It then starts a collection on Contiguous, sets the test type and expects either that type or Contiguous. The weakness is that when the test type is Contiguous itself, "accepted and replaced" and "rejected and kept" look the same. So I will start the collection on DayOfWeek, whose values run 0 to 6. An accepted type must then visibly replace it, and a rejected one such as int must leave DayOfWeek in place. I am dropping the separate constructor assertion. The constructor probably goes through the same setter, but I should confirm that before relying on it. If it does not, the constructor check belongs back in.

The same clean-up is happening in the engine tests. Their private Run, Idle, State, Label and similar helpers move into a shared MenuRun used through a static import. Overlapping save tests are also being merged, so this file fits the same pass. Nothing outside the tests needs to change. The attribute classes keep their behaviour.

What the tests must still pin down: no inherited descriptor, null kept in order in GetDescriptors, and both the name and description read from a found descriptor. For DescriptorPair: equality by string value across instances whatever the descriptor, inequality for a different string, and null handling in both operand positions. For the enum type: only enums running 0, 1, 2 are accepted, and a rejected assignment leaves the earlier enum unchanged.